When the web service is unreachable, the add-in must still start, and its failed blob-settings requests must show up in the log. Today the error logging in the cloud services code uses a qualified logger name that no longer resolves, now that the logging namespace also contains a type called Logging. The code should build again, and each failure should be written as "Error getting blobsettings".

The blob-settings code logs in three places: when the response is not successful (with response.ReasonPhrase), in the catch block (with ex.ToString()), and when Global.BlobSettings is still null before it returns early. Each call is written as Logging.Log4NetWrapper.ForApp("RalneFen"). Other code now calls RalneFen.Logging.Logging.ForApp, so the namespace apparently holds a class named Logging as well. Inside this file, the prefix "Logging." probably binds to that class instead of the namespace, or is ambiguous, and Log4NetWrapper is not a member of that class. LogEntryType is already used without qualification here, so the RalneFen.Logging namespace is probably imported. That means calling Log4NetWrapper directly is the smallest fix. Fully qualifying the name would also work, but it is needless noise.

I am only changing how the name is referenced. The message text, the log entry types and the early return when BlobSettings is null stay as they are. I still need to check whether other files use the same "Logging.Log4NetWrapper" form. A test should start the add-in against a port with no listener, confirm that startup succeeds with no ribbon panels, and confirm that the log after this run's "CLAB started!" entry contains "Error getting blobsettings".